When sending a lighting command fails, the application currently gives no sign of it. Any error raised while building or sending a command is silently ignored, so the user cannot tell that nothing was sent. A failure may also leave the send counter in a state that disturbs the next send. Errors should be reported to the user, and a failed send should not block later sends.

Five command-sending handlers in the LightControl namespace wrap their work in a try block. Each ends in a bare catch with an empty body. Whatever goes wrong inside, such as a port or parsing error, is swallowed and the handler just returns. The user sees nothing. The send_count field also keeps whatever value it had before the failure. Other code probably reads that value, so it may look as though a send is still pending. I will change every handler to catch Exception and show ex.Message in a MessageBox. The box uses SEND_CMD as its caption, with an OK button and the error icon, which matches the handlers' existing early-return paths that probably already use that caption.

I reset send_count to zero only when backgroundWorker_Send.IsBusy is false. If the worker is still running, it presumably owns the counter, and clearing it from the UI thread could break the ongoing send. Pulling the five catch bodies into one shared helper would cut repetition. The handlers are otherwise written out in full, though, so I will keep the same three lines in each for consistency. A test should force an exception in each handler and check that a message box appears. It should also check that send_count goes back to zero when the worker is idle and is left unchanged when the worker is busy.